Two properties of this generic pixel class, avg and amplitude, are declared as hiding an inherited member, but they probably hide nothing. The build reports this as noise, and it misleads readers about the class hierarchy. The declarations should say what the code actually means, without changing behaviour.

The properties avg (the midpoint of min and max) and amplitude (max minus min plus one epsilon of TPix, or float.Epsilon when TPix is double) are marked with the new modifier. That modifier only makes sense when a base type has a member of the same name. I think there is no such member here, so the compiler probably warns that new is not needed. A reader could also wrongly expect a base avg or amplitude to be reachable through a base-typed reference. The fix is to drop the modifier and leave the bodies as they are. The other choices are to make the properties override a base member or to add a matching base member. Both would change the design for no reason.

I still need to check the base type and any interfaces the class implements. If a base does declare avg or amplitude, removing new would cause a hiding warning instead, and then the right fix is different. The computations do not change, so there is no new runtime behaviour to test. Any existing checks on avg and amplitude values, such as the single-value bucket having non-zero width, should still pass unchanged.